The date control reads typed dates with the machine's current culture, so on non-German systems an entry like "05.03.2024" is misread or rejected. It should always parse dates the German way. A value outside the allowed range must also never cause endless recursion.

CheckDate currently calls DateTime.TryParse on Text with no culture, so the result depends on the thread culture. Day and month can swap, or a valid German date can fail to parse. The app already has a German culture, Finanzplaner.Constants.Culture_deDE, so I pass that with DateTimeStyles.None rather than changing the thread culture globally. The iValue setter falls back to OldValue when a value fails its checks, and the doc comment assumes OldValue always passes. That assumption is fragile. If MinValue or MaxValue change after OldValue was stored, or OldValue was never validated, the setter assigns OldValue to itself forever and overflows the stack.

I stop the recursion when the rejected value already equals OldValue, and I update the comment to say so. In that case nothing is assigned, and I still need to check that this leaves the control in a sensible state. Tests should cover three things. Parsing "05.03.2024" gives 5 March under an en-US thread culture. An out-of-range value reverts to OldValue. Narrowing the range so that OldValue itself falls outside it no longer recurses.